The report-generation code that reads and rewrites the document part of the Word template uses unclear names, `strPathDOCX_Xml` and `stream_xml`, which mix Hungarian-style prefixes and underscores with the rest of the codebase's style. Rename them so the code says what they hold. This is part of a wider naming cleanup. Behaviour must not change at all.

The method opens the temporary report template as a `Package` twice. The first time it reads `/word/document.xml` into `documentXml` through a `StreamReader`. After some processing, the second time it opens the package read-write, sets the part stream's length to the UTF-8 byte count of the new XML, and writes it back with a `StreamWriter`. Both blocks name the part stream `stream_xml`, and the part path constant is `strPathDOCX_Xml`. Neither name says which part it refers to, and both break the camelCase style used elsewhere. I'll rename the constant to `documentPartPath` and both stream variables to `documentStream`. They describe the thing itself rather than its type or format. Related cleanups in other executors and instruments follow the same idea, for example `errorN` becomes `errorNumber` and `it` becomes `entityIndex`.

This is a pure rename. The `Uri` value, the `FileMode`/`FileAccess` arguments, the `SetLength` call, and the explicit `Close()` calls inside the `using` blocks all stay exactly as they are. I'm not touching the redundant `Close()` here, so as not to mix concerns. The two streams live in separate `using` scopes, so giving both the same name doesn't clash. No test needs new behaviour. An existing report-generation run that produces identical output before and after the change is enough to confirm it.